The backing fields in Bootstrap.SkillDelegates use names that differ from the public Pumpkin properties that wrap them. AiAtksDict reads AtkPlusByNameAndOption, AtkTagDict reads AtkTagsByName, and AtkTagSpdDict reads AtkTagTimingByName. The fields should carry the same names as the properties that expose them, so the data is easy to trace and search.

Today the three static properties AiAtksDict, AtkTagDict and AtkTagSpdDict are thin get/set pass-throughs to SkillDelegates fields with different names. Someone searching for AiAtksDict lands on the wrapper and then has to learn a second name for the same storage. The fields are being renamed to match their public wrappers, the same way the clip-name, rotation and CSharpFunc fields are being renamed alongside. That leaves this file's accessors pointing at names that will no longer exist, so they must follow. The property names and types stay the same, so callers of the Pumpkin properties are unaffected.

I am keeping the wrappers instead of pointing callers at the internal fields, because SkillDelegates is internal and the public surface should not move. Code that touches the old field names directly, including the static constructor that nulls them, probably has to be updated too and still needs a search. There is no behaviour change. A build is the main check. A test could set each property and confirm that the value comes back through both the wrapper and the field.